The impact-offset calculation in ParticleSpawn is inconsistent and noisy. It copies the hit normal into a temporary for the x component only, while y and z read `shootObj.hit.normal` directly, and it wraps `distance` in redundant parentheses. The result is hard to read. I want a simpler expression that computes exactly the same offset, as part of a wider tidy-up of similar clutter in other scripts.

Right now the code copies `shootObj.hit.normal` into `tempVector` and uses `tempVector.x` for the x component of `offsetFromImpact`. The y and z components read `shootObj.hit.normal` directly, and each one is multiplied by a parenthesised `distance`. The temporary does nothing except make a reader wonder whether x is meant to differ from the other two. It isn't: it is a copy of the same normal. So I'll drop the temporary and build the vector from `shootObj.hit.normal.x/y/z * distance`. That keeps the result identical for any normal and any `distance`, including zero or negative values.

I could have gone the other way and used the temporary for all three components. That would still leave an extra local for no benefit, so direct access is cleaner. The other scripts get the same kind of cleanup: declarations merged with their assignments, a redundant cast dropped, extra parentheses removed. None of these should change behaviour, so the thing to confirm is that particle positions come out the same as before.